The handler that maps zip-helper error cause numbers to application error codes switches on bare integers (1, 2, 3, 5, 6). Nobody can tell what each number means without digging into the zip helper. The mapping should read by meaning so the switch stays correct and understandable if the numbering ever changes.

Today the switch on `ze.GetCauseNumber()` matches literal values. 1 sets `ErrorCodeNotSpecifyAttachFile`. 2 sets `ErrorCodeSpecifiedSameAttachFiles`. 5 and 6 cover a missing extension and a bad filename character. 3 builds a message naming the zero-size file. The numbers are defined by `EbZipFileHelper`, so this switch quietly depends on values it doesn't own. Other command handlers repeat the same switch with the same literals, and one of them also handles 4 (null packing bytes) by returning null. I'll use the named constants `EbZipFileHelper` exposes for these causes, such as `ErrorFileListIsZero`, `ErrorFileAlreadyExit` and `ErrorFileSizeIsZero`, rather than keep a local mapping. That keeps one source of truth.

The behaviour must stay exactly the same. Each constant has to equal the literal it replaces, and they must be compile-time `const` values, or they can't be used as case labels. The default branch and the zero-size message are not touched. The other handlers with the same switch should get the same edit in one pass, including case 4 where it appears. A test should feed each cause number through and check the resulting cause code, including the unknown default.